The text viewer's font toolbar no longer compiles against the reworked toolstrip helper methods, whose button-adding call now takes an extra trailing string. Its font-increase and font-decrease buttons should be brought in line so the toolbar builds and still looks and behaves as before.

In its constructor, PELMETRATextViewerFontToolStrip adds two image-only buttons, FONT_INCREASE and FONT_DECREASE, through PELMETRAAddButton with four arguments: key, caption, display style and image name. The base toolstrip's button helper has been reworked to take an additional string argument, probably a tooltip or description, and the marker toolstrip's calls to PELMETRAAddButton and AddComboBox are being updated the same way. I still need to check the helper's definition to confirm that the new parameter is required and has no default value.

The smallest fix that keeps behaviour unchanged is to pass an empty string, as the marker toolstrip does, rather than inventing new tooltip text here. The captions, display styles and images stay exactly as they are. The font-name combo box and its FontSelected handler need no change. A build of the project is the main check. A quick look at the toolbar should confirm both buttons still appear with their images and change the font size of _rtfBox.